The science upgrade frame shows the wrong data. The description label shows text looked up from the item's grade instead of the tech's description, and the spend-time label shows the equipment grade instead of the time the upgrade needs. Players should see the real description and required time.

UpdateScienceUpgradeDesc fills two labels from a ScienceUpgradeInfo. The Desc label gets App.Multilanguage.GetMutiText(ScienceUpgrade.itemGrade), which looks up a grade as if it were a text key. The SpendTime label gets equipGrade.ToString(). Both fields seem to be carried over from some other item model and have nothing to do with a science upgrade. The info type has desc and needTime, and those are what these labels mean. So the fix is to read desc for the multilanguage lookup and needTime for the time label. The same info types are being renamed in other places (ScienceUpgradeItem now uses isDefault, name, level and techID), so this is part of lining up consumers with the real field names.

There is also a stray second GetMutiText call whose result is thrown away. I'm only pointing it at desc for consistency and leaving removal for later. needTime is shown raw through ToString. Whether it needs unit formatting still needs a look. A test should check that Desc shows the localized desc text and SpendTime shows needTime.